The event wrapper for the uEye camera ActiveX host keeps its handler lists in private fields named a, b, c, d, f, g, h, i, j and so on, one letter per event. Nothing in the code says which letter belongs to which event, so every add/remove accessor and every Raise method has to be checked by hand to be sure it touches the right list. A slip that wires one event's handler into another's list would compile cleanly and go unnoticed. I want each backing field to say which event it holds, with no change in behaviour, so the wiring can be read and reviewed directly.

Right now each event in this file (EventOnFrame, EventOnSequence, EventOnTrigger, EventOnTransferFailed, EventOnDeviceReconnected, EventOnDeviceRemoved, EventOnDeviceRemoval, EventOnNewDevice, EventOnAutoBrightnessFinished) has explicit add and remove accessors marked MethodImplOptions.Synchronized. They combine into or remove from a single-letter private field: a for frame, b for sequence, and so on through j, with no e. The matching Raise methods in another part of the class null-check the same letter and invoke it. So the only link between an event and its storage is that the same letter appears in three places. That is what makes the code hard to trust.

What I need is a one-to-one rename of each field to a name taken from its event, for example eventOnFrame, eventOnSequence, eventOnTrigger and eventOnAutoBrightnessFinished. The field declarations live in another part of the partial class, and they all have to be renamed there as well. That includes the ones past j (k through v) that back the camera-memory, connection-speed, overlay, status, steal, white-balance, mouse, click, double-click and error events. The accessors for k onward live in yet another part, and so do the Raise methods, so every part has to move together or the class will not compile. The compiler is actually my main check here. If any part still names a single-letter field after the declarations change, the build breaks rather than silently pointing at the wrong list.

I am keeping this as a plain rename. The accessors could be collapsed into field-like events, or the lists could move into an EventHandlerList, but either would change locking behaviour and the shape of the class. The comments here stress that add and remove must share the same lock, because the attribute on both sides is what serializes a subscribe racing an unsubscribe. I want those [MethodImpl(MethodImplOptions.Synchronized)] attributes and the existing comments to stay exactly as they are. Only the field name inside each body changes. The `this.x += value` form used here and the explicit Delegate.Combine/Delegate.Remove form used for the other events stay as they are too.

The edge cases are about keeping the mapping faithful rather than anything new. Device "removed" and device "removal" are two distinct events, g and h, and they must not be swapped. The missing e has to stay a gap and not shift later letters by one. The frame field keeps its specific _DuEyeCamEvents_EventOnFrameEventHandler type, and the mouse and error fields keep theirs. The Raise methods still null-check before invoking, since removing the last handler leaves null.

For tests, I would subscribe a distinct handler to each event on the wrapper, call each internal Raise method, and assert that exactly the matching handler fires once. I would also assert that after unsubscribing, raising invokes nothing and does not throw. That pins down the letter-to-name mapping across all the partial files, and it would catch any crossed wire the rename could introduce.